The mapping rebuild locks on the object itself and re-checks a condition that cannot change under the lock. Locking on a public instance invites contention and deadlocks with outside code. The rebuild should be unconditional once the check passes, with the same rebuild rules as today.

Right now, when the mapping is null, was built for a different ObjectTypeId than currentId, or compare says the System section changed, the code takes lock(this) and evaluates the same condition again before calling CreateMapping(currentId). The re-check gives little: compare is a local computed before the lock, so once it is true the inner test always passes. The only part that can differ is mapping itself, which is probably a field. Locking on this is risky because any caller holding a reference can lock the same object. So I want to drop the lock and the inner check and just assign the result of CreateMapping when the outer condition holds.

The cost is that two threads may both rebuild at the same moment, and the last assignment wins. That is only acceptable if CreateMapping has no side effects that break when it runs twice. I still need to check that, and also whether other code relies on this lock. Tests should confirm the rebuild still happens on a null mapping, on a type change, and on a section going from null to a value or to a different value. They should also confirm that a section dropping to null alone does not trigger a rebuild.